Several methods in the DAO.Sylenor resolver classes, and similar helpers elsewhere, store a freshly built object in a local variable only to return it on the next line. This is a pure readability cleanup: the code should return those values directly, with no change in behaviour.

Right now the resolver in DAO.Sylenor reads the XSLT resource through ManagerProxy's XsltManager, wraps the string in a StringReader and builds an XmlTextReader. It assigns that reader to a local named xmlReader and then returns the local. The file-based resolver does the same after File.ReadAllText with UTF8. ResolveUri combines the base directory with "xslt" and the relative URI, creates a Uri, stores it in a local, then returns it. None of those locals is read anywhere else or given any extra meaning, so they add nothing. The same pattern shows up in the certificate loader and in GetSmtpPortByRegistry, and I'm cleaning those up together.

I'll return each expression directly. The constructor arguments and the order of evaluation stay exactly as they are. I'm keeping the StringReader local because it names the intermediate step, and because merging it in would make the lines long. Nothing is thrown or disposed differently, so callers see no change. Existing tests that resolve a stylesheet and check the resolved path should still pass unchanged.